The row setup code in the free-style catalogue uses short, unclear local variable names, such as `rt` and `storeRow`, for the RectTransforms of the two rows it instantiates. Nearby catalogue code has the same problem: terse names like `tt` and `ct`, and names that still say "sample pack" when the value is a sheet. Readers have to work out what each variable holds. Each variable should be renamed to say what it is, so the catalogue code is easier to read and maintain. Behaviour must not change at all.

The method instantiates two prefabs as children of `transform`: `_freeStyleCatalogueRowViewBehaviourPrefab` and `_catalogueRowStoreViewBehaviourPrefab`. It casts each instance's transform to RectTransform. Then it stretches each one to fill the parent: scale one, anchors from (0,0) to (1,1), pivot at the centre, and zero offsets. The two local variables are `rt` and `storeRow`. `rt` says nothing about which row it belongs to. `storeRow` sounds like the row object itself, not its RectTransform. I'll rename them to `sheetRowRectTransform` and `storeRowRectTransform` so the two names match and each says what kind of object it holds.

I could pull the shared stretch-to-fill code into a helper, since the two blocks are identical. But that changes structure, and this task is only about readability through naming. I'll keep it to renames so the result is easy to review and clearly has no behavioural effect. The helper can come later if anyone wants it.

The same clean-up applies in the related preview controller. There, `tt` and `ct` become `previewTotalTime` and `previewCurrentTime`. `currentSamplePackInPreview` becomes `currentSheetInPreview` in `OnPreviewClicked` and in both `SyncPreviewState` overloads, including the `[CanBeNull]` parameter, because `GetSheetInPreview` returns a `Sheet.Sheet`. The casts, the `FloatComparer` tolerance check, the exception and the progress division all stay as they are. All renamed identifiers are locals or parameters, so no callers need updating. I should still confirm nothing else in the class uses the old names. There is nothing new to test. Existing row-layout and preview-progress behaviour should stay identical, and a successful compile is the main check.